The storage panel creates its breadcrumb navigator and sort helper on their own, so neither knows which panel it belongs to. They need to work against the panel's current folder and file list. The location-style values are also hard to read: they name operating systems rather than the shape of the path root each connection uses. The panel's paging signature should match the unnamed-tuple form that the storage layer uses for page listings.

Right now `Breadcrumbs` and `Sort` are set with parameterless `new()` initializers on the properties. An initializer can't pass `this`, so the only clean place to give them their owner is the constructor. The constructor now lives in the other partial file. There I build `Pagination`, then `new FolderNavigator(this)` and `new SortableFileList(this)`, and only then wire the commands and the `Files`/`Buckets` collection-changed handlers. That way nothing that fires early sees a null helper. The properties become get-only with no initializer. I'm choosing constructor injection over a settable owner property because the helper never exists detached from a panel, and a setter would let it.

For the location style, the branches stay as they are. Drive-prefixed paths map to `DrivePath`. FTP, SFTP, SCP and WebDAV map to `SingleRoot`. Everything else maps to `NamedBucket`. The enum members have to be renamed where the enum is declared, and any other switch over the old names probably needs updating too. The comment above the property still talks about POSIX and Unix paths, so it's worth bringing in line with the new names.

For `LoadPageAsync`, the storage listing methods are moving to unnamed `(IEnumerable<FileEntry>, string?)` tuples. The explicit `IExplorerView` implementation should match what the interface declares, since a mismatch in tuple element names is reported when implementing an interface member. I still need to check that interface and any callers that read `.Items` or `.NextToken`.

Tests should pin three things. The navigator and sort helper must refer back to the constructing panel. Each connection kind must get the expected style. Paging must still pass the items and token through.